The print preview test covers only an unprotected PDF. Documents secured with an open password, especially a non-ASCII one like "contraseña", go through a different path. The user types the password into the prompt, and the preview then has to read the file again. Nothing checks that this path still shows page 1, pages forward, and prints the shown page. The test should run on both a plain file and a file secured this way, so a regression in previewing or printing password-protected documents gets caught.

Today the print preview test starts the app on a plain copy of the sample file. It retypes a comment and answers the PrintPreviewForm. Inside that form it reads the comments of the previewed file through the `Comments` helper, which builds a `PdfReader` with no password. It then steps through pages and checks the preselected page range, the page counts from both `PreviewPrintController` instances, and that "Retyped text" was previewed. None of this touches an encrypted document, so the password prompt and the preview's reading of a secured file are never tested.

I'll make the test a Theory with a null password and "contraseña", a non-ASCII one. That catches encoding mistakes between the typed text and the bytes iText compares. When a password is given, I read the plain copy's bytes. Then I encrypt them back over the file with `PdfEncryptor.Encrypt`, using the UTF-8 bytes as both user and owner password, so the open password is also the permissions password. Before starting the app, I queue an answer for the prompting "Form" that fills `txtPassword` and clicks the accept button. `Comments` gets an optional password parameter that it passes as UTF-8 bytes to `PdfReader`. Then it can open the preview's `_pdfFileName` when that file is still encrypted.

The comment retype has to be skipped for the secured case. Retyping a comment in place rewrites the secured file unencrypted, and that would defeat the point of the variant. So the secured run expects no comments, an empty array, instead of "Retyped text". I'm not changing that rewrite behaviour here; it is simply kept out of this test.

There is an edge case inside the preview answer. If the preview cannot read the document, its navigation combo box has no items. Calling next-page and reading `_innerpic` would then blow up or hang the test. The answer may also run during the form's Load, so a plain `Close` might not stick. I guard on `pages.Items.Count == 0`, hook `Shown` to close it, and close right away. The following assertions on `first`, `next` and the images then fail clearly instead of the test hanging on an open dialog.

Everything else in the test stays the same for both cases. It asserts that page 1 is shown first and that next-page moves forward. It asserts that the print dialog is preselected to the shown page, "Pa&ges" with "2" and "2". It asserts one preview page for the shown-page print and two for all pages. Together these pin down that a document opened with its non-ASCII password previews and prints just like an unprotected one.